In the open-chest page, the helpers that set up, open and close a chest box all take their Transform through a parameter named just `t`. In short methods full of calls like `t.GetChild(i)` and `t.gameObject`, that single letter does not say which object is meant, so the code is harder to read and review. The parameter should get a name that plainly says it is the box being set up, opened or closed. Behaviour must not change in any way.

Three methods in `UIWorldExploreOpenChestPage` take a Transform named `t`. `InitBoxTransform` parents it under `PageBody.transform`, resets its scale, makes sure it has a RectTransform with zeroed offsets, and adjusts an optional child `RawImage`. It then calls `CloseBox`. `OpenBox` makes the "effect" child visible and replays every child `Animation` through `PocHelper.ReplayResetAnimation`. `CloseBox` hides "effect" and resets each child animation to its start. The comments already talk about "boxes", but the parameter name does not, so the reader has to connect the two.

I am renaming the parameter to `box` in all three methods. The name matches the method names and the "New boxes start in the closed pose" comment. I considered a longer name such as `boxTransform`, but the type already says Transform, and a short name keeps the loops readable. I am keeping the local names `rt`, `img` and `anim`. Each sits right next to its type on the same line, so its meaning is already clear.

This is a purely local rename. Parameter names in C# are only visible outside the method when a caller uses named arguments. These methods have no access modifier, so they are private. The only other code that could pass `t:` by name is probably elsewhere in this class, and that is worth a quick search. Every use of `t` inside the three bodies must change, including the `CloseBox(t)` call at the end of `InitBoxTransform` and the `t.gameObject` passed to `UIUtility.GetComponentByPath`. A missed one would fail to compile, which makes it easy to catch. No new test is needed. Existing behaviour around opening and closing chests should stay identical, and a compile check is the main confirmation.